Under Mono the main window misbehaves. The toolbar's video and music buttons do not run their own actions. The stop button does nothing. During a download or conversion the window freezes, so the progress bar stalls and cancel cannot be clicked. After a few page fetches, or after a failed niconico sign-in, later requests can hang. Starting a conversion from a background thread can fail because controls are touched off the UI thread. The app should stay responsive, cancellable and able to keep downloading on Mono, the same as the UI tests expect against the stub sites.

Right now `btnGo` and `btnMusic` have their Click events wired to the menu item handlers `ToFileToolStripMenuItem_Click` and `toolStripMenuItemMp3toFile_Click`. Their tooltips say they fetch the video or the music of the current page. So the buttons run the menu's "to file" path instead of their own handlers, `button1_Click` and `btnMusic_Click_1`, which probably do what the button is meant to do. I point the designer wiring at those handlers. `BtnStop` has a tooltip saying it stops page loading, but nothing subscribes to its Click. I wire it to `BtnStop_Click`. I still need to check that this handler exists and actually stops the browser.

The hangs come from the HTTP code. The niconico path reads each page with a `StreamReader` over `httpWebResponse.GetResponseStream()` and never closes it. The same is true of the YouTube path with `sr1`, and of the title fetch. Every open response keeps its connection checked out. The framework limits connections per host, so after a couple of fetches the next `GetResponse` probably just waits. I close each reader right after `ReadToEnd`, which also closes the response stream. The early return after the `x-niconico-authflag` check reports a failed login with a message box and returns "error". That path leaves before any reader is made, so there I close `httpWebResponse` itself before showing the message. A failed login must not poison the next attempt. I could wrap everything in `using` blocks instead, but these methods reassign the same `streamReader` variable several times. Explicit closes after each read keep the change small and match the existing style.

The freezing happens because the download loops run on the UI thread. They read `inStream` in chunks, bump `progressBar.Value` and write to `outStream`, checking `cntned` for cancellation, but they never pump messages. So nothing repaints, and the cancel button's click never gets handled to clear `cntned`. The conversion loop reads the converter's output with `reader.ReadLine()` and has the same problem. I add `Application.DoEvents()` in each chunk loop after the progress update, and at the top of the conversion loop just before the `cntned` check, so a cancel click takes effect on that same pass. A background worker would be cleaner, but it means reworking all three download routines and the queue logic. DoEvents is the smallest change that makes cancel reachable. The cost is re-entrancy: while a download runs, the user can click buttons again. The existing `cntned` checks already end the loops early, but I need to make sure a second click on go or music during a transfer does not start a nested download on the same streams.

`doConvert` reads `listViewList.Items[0]` and updates controls. It seems to be reached from a non-UI thread, since on Mono that access is not allowed. Rather than wrapping each control touch, I add a guard at the top: when `InvokeRequired` is true, it re-invokes itself through `this.Invoke` with a parameterless delegate `FormMain.doConvertDelegate` and returns. I need to make sure that delegate type is declared on the form. With `Invoke` the caller blocks until the conversion finishes, so the ordering behaves as before. Because the conversion loop now pumps messages on the UI thread, it will not look frozen.

No other code has to change beyond making sure the named handlers and the delegate exist. The test harness runs `FormMain` on its own UI thread, the way `Main` does. It points the default proxy at a fast stub site and also starts a slow one for queue and cancel cases.

The tests should pin down that clicking go and music starts the right kind of fetch for the current page, and that stop halts page loading. Cancel pressed during a slow download must end the transfer while the window is still responding. Against the stub, a wrong-password sign-in followed by a correct one must still get through, so connections are really released. A conversion run started from a background thread must finish without a cross-thread failure.